In Main.Start, the screen-sleep setting uses a bare -1, and a comment is needed to explain it. The radar image loop also hardcodes 4 instead of following the array size. Both should read clearly and stay correct if the radar image count changes.

Start sets Screen.sleepTimeout to the literal -1, with a comment saying it means SleepTimeout.NeverSleep. Unity already provides that named constant. Using it makes the intent plain and lets me drop the comment. Behaviour stays the same, because the constant stands for the same keep-screen-on value.

A few lines below, imgsRadar is created with length 4. The fill loop then runs i < 4 on its own, so the two numbers can drift apart if someone changes one and forgets the other. I'll bound the loop by imgsRadar.Length so it follows the array. The loop also indexes trImgs[i], so trImgs must have at least as many entries as imgsRadar. I still need to check how trImgs is filled. Neither edit changes runtime behaviour. A quick play-mode check should confirm the screen stays awake and all four radar Image components are found.